Saved scenes do not survive a round trip on machines whose regional settings use a decimal comma, such as German. Transform values are written and read using the current culture. A position like 1.5 gets written with a comma, which collides with the comma that separates components. On reload, a component that should be three floats then fails to parse correctly or is dropped. Scene files should save and load identically no matter the user's locale, so that files can be shared between machines. A test saving and loading under de-DE should prove it.

The transform reader takes the position, rotation and scale attributes. It splits each on commas with RemoveEmptyEntries, checks for three or four parts, and calls float.Parse with no format provider, which uses the thread's current culture. The writer side builds these strings with string.Format, also without a provider. Under de-DE, a fractional value such as 1.5 is written as "1,5". The position string becomes "1,1,5,2", which splits into four parts instead of three. The reader then skips the attribute because of the part-count check and leaves the object at its default position. In other cases the count might happen to match but the wrong fields would pair up. Whole-number values hide the bug, which is probably why it went unnoticed.

The fix is to pin both sides to the invariant culture. Parsing with CultureInfo.InvariantCulture in the reader and formatting with it in the writer keeps the comma free to act as a separator. Changing the separator to something like a semicolon would break existing files and still leave parsing tied to the locale. Making only the reader invariant is not enough, because the writer would still produce decimal commas. Files already saved under a comma-decimal culture with fractional values are probably malformed anyway and are not recovered by this. I also update the class summary, which currently says values are parsed under the current culture. An example loader elsewhere parses a "place" attribute with float.Parse in the same way, so it gets the same treatment.

The round-trip test should switch the current culture to de-DE around both the save and the load, and restore it in a finally block. It should use a fractional coordinate such as 1.5 for the cup's y, since whole numbers would pass even with the bug present. It then checks that the loaded position matches.